Dalek rank achievements tracked by artron count never unlock or save their progress. The progress value goes only onto the in-memory object: it is never reported online, never persisted, and can go over 100. These achievements should be recorded, capped at completion, and unlocked like all others.

Right now the loop over DalekRanks() takes each locked rank and writes ach.progress directly as artorn divided by ArtronRequiredForAchievement(rank), times 100. The comment on that assignment lists what this skips. There is no call to updateAchievementProgress, so nothing is sent online or written to PlayerPrefs, no analytics are logged, and unlocked never gets set. The value is also unclamped, so 120 artron against Collect_orb_2, which needs 100, gives 120.

The fix is to send the same percentage through updateAchievementProgress with IdForAchievement(rank), the way other achievements report progress. I expect that path to clamp the value to 100, persist it, and unlock the rank, so I should not patch each of those behaviours into the loop separately. I keep the ach.unlocked check so ranks that are already unlocked are not resubmitted. The test should assert saved values of 100, 100 and 60 for 52123 to 52125, in place of the old raw 240, 120 and 60, and that 52124 is unlocked.